Two UI test classes each repeat the same setup for a short tuning pass: open the main form, switch pages, and set a 2 s cycle, 100 MHz steps and 500 ms polling. They also each carry their own copy of a log-search helper. Both pieces should live once in the shared test helper class so every test configures the form the same way. Only the maximum frequency differs between the classes.

Right now the tuning tests and the benchmark tests each open the form through Ui.Open, click bunifuFlatButton1, add "2" to cycle_combobox, and set delta to "100" and polling to "500". They differ only in max_frequency_txtbox ("4200" and "4100"). Each class also has a private Logged that scans listBox1 items for a substring. If this setup drifts in one class and not the other, the tests stop exercising the same pass. I'll move both into the shared Ui class as public static OpenShortPass(maxFrequency) and Logged.

The frequency is the only parameter because it is the only value that varies. The Cinebench toggle stays with each caller: tuning turns it off, and the benchmark tests assert it is on by default. Ui needs System.Linq for Cast and Any. The callers keep their thin wrappers and switch every Logged call to Ui.Logged. Behaviour should be unchanged, so the existing tests passing as before is the check.